The three template buttons in this window (ordinary shares, preferred shares, futures contract) have "Tamplate" misspelled in their names and in their click handlers. The typo makes the code harder to search and read. Rename them to spell "Template" correctly. Clicking each button should still do exactly what it does now.

Each handler, such as OrdinarySharesTamplateButton_Click, copies its own button's Content into SecurityNameTextBox.Text. The buttons and the handlers all carry the misspelling "Tamplate". I want to fix the spelling and leave the behaviour alone, so I rename the three buttons to OrdinarySharesTemplateButton, PreferredSharesTemplateButton and FuturesContractTemplateButton and rename their handlers to match. The comment about a button's caption driving the inserted text still holds and stays as it is.

The field names come from x:Name in the XAML, and the handlers are probably hooked up there through Click attributes. So the markup has to change together with this code. If only one side changes, the build fails on missing members or the event hookup breaks. Before finishing I'll search the whole project for "Tamplate" in case anything else uses these names. Nothing here needs a new unit test. The build succeeding is the main check, plus clicking each button once to confirm its caption still lands in the name box.